When a task arrives with an escaped URL, the stored URL comes out with backslashes where slashes belong. For example, "https:\/\/host\/x" becomes "https:\\host\x". Opening or showing such a link fails. Escaped slashes should come out as plain forward slashes so the URL is usable.

In this command, msgURL is built from task.url by replacing every two-character "\/" sequence with a single backslash. The comment above it says the same. JSON-style escaping writes a forward slash as "\/", so the correct unescape is a plain "/". Turning it into "\" produces something that is not a valid http or https URL. Whatever later opens or displays msgURL then gets a broken path. The fix is to replace "\/" with "/" and update the comment to match. I am keeping a targeted Replace rather than running a full JSON unescape here. Other escapes may still appear in the url, and they probably need a separate look rather than being handled by this change.

Another command builds msgURL with the same wrong Replace, so it gets the identical fix. A test should check three things: "a\/b" becomes "a/b", an escaped https URL round-trips to a valid absolute URI, and a URL with no "\/" in it stays unchanged.